Rendering a single file path through this code path matches it as a standalone single item, so it does not behave like the sequence-based handling used elsewhere. The page render and the result dispatch for this one-path case should treat the input as a sequence, so single files produce consistent output.

Right now this method sets up `settings` (including `Contrast = 1`) and then calls `TryRenderPage` with `MatchMode.Single` and an array holding just `path`. If that succeeds, it builds `content` and calls `ResultResolver.TryDispatchResult`, again with `MatchMode.Single`. When dispatch fails, it disposes `content` and sets it to null. The mode is what makes a one-element array get handled in single-item mode rather than as a sequence. So the change is to pass `MatchMode.Sequence` to both calls.

Both calls must switch together. If the render used one mode and the dispatch another, the bitmap and the sampler could disagree about how the input was matched. I am keeping the one-element array rather than changing what is passed in. The failure paths stay as they are: returning false, and disposing `content` on dispatch failure. I should check that `Sequence` handles an array of length one cleanly, since a sequence matcher might expect more than one entry. Other callers that pass `Single` probably need a look too. A test should render one file and confirm that the bitmap and the sampler come out the same as for a one-element sequence.